LongitudeLatitude.FromDegrees returns coordinates 3600 times too large, while the degree-parsing code calls the constructor directly. Degree values should give the same coordinate whichever entry point is used, so that parsed GPS locations are correct and consistent.

The constructor of LongitudeLatitude is fed plain degrees everywhere the parsers handle a bare degree value. Examples are the gl1/gl2 fallbacks, which pass latDegrees with 0 or 0 with longDegrees, and the latGeo/lonGeo branches in the sibling parser. FromDegrees, though, multiplies both arguments by 3600 before calling that same constructor. It behaves as if the constructor took arc-seconds. Any caller of FromDegrees therefore gets a location scaled by 3600 compared with the constructor path. I will make FromDegrees pass its degrees straight through, keeping the (latitude, longitude) argument order.

I will also switch the degree-only fallbacks to call FromDegrees, so they state their unit. The final Set that rebuilds from the Latitude and Longitude of ToLongitudeLatitude can keep the constructor, since those values are already in the object's own units. Other callers of FromDegrees may depend on the old scaling and still need a look. A test should pin that FromDegrees(lat, lon) equals new LongitudeLatitude(lat, lon), and that a latitude-only parse yields the expected degree value.